The buy-booster and buy-power-up pop-ups on the map let the player spend coins, but they never show how many coins the player has. Both pop-ups should display the current coin balance and update it right after a purchase, so players can see what they can afford.

In MapPopUps the booster pop-up is built from texts for each booster line, a price text, a Buy button and a Close button. The power-up pop-up has its item texts, three pack buttons and Close. Neither builds anything that reflects the player's currency, so after Buy spends coins nothing on the pop-up changes. I'll add a small helper in ItemsContent that creates a "Coins" text under a given parent and puts a CoinsTextUpdater on the parent pointing at that text, so the value is refreshed whenever the coins change instead of being set once at build time. Both pop-ups call this helper, placed just before their Close button. Keeping it in one helper lets the two pop-ups stay the same and avoids writing the update logic twice.

CoinsTextUpdater probably listens for currency changes already. That needs a check, along with whether it also refreshes when the pop-up is first shown. The test should open AddBubbleSlot with 10 coins and buy. It should then assert the success pop-up appears, a Coins text reads "4", Pds.GetCoins() is 4, the booster count is 5, and no exceptions are raised.